The SVG library still builds colours for fills and outlines with iTextSharp's old `iTextSharp.text.Color` class. That class is gone from the newer iTextSharp release we are moving to, so the drawing code no longer compiles against it. Circles, ellipses, lines and text should keep drawing with the same fill and stroke colours once the project runs on the new library.

In this shape's two drawing paths, the one on `cb` and the one on the template `tmp`, the code sets the fill colour with `SetColorFill` when `FillColor` is not transparent. When the outline width is nonzero and `OutlineColor` is not empty, it sets the line width and `SetColorStroke`. Each colour is wrapped in `new iTextSharp.text.Color(...)`, built from a System.Drawing colour. The newer iTextSharp calls this type `BaseColor`, and the old name no longer resolves. I only need to swap the constructor; the conditions, scaling and `StrokeAndFill` calls stay as they are.

I could add a small helper to convert System.Drawing colours once. But each call site is a single expression, and `BaseColor` appears to take a System.Drawing colour directly, as the old `Color` did. A direct rename keeps the change mechanical. The same rename is needed in the other shape classes (ellipse, circle, line), the text/watermark code and the VG output code. Some of those also need follow-up fixes, such as `Ellipse` taking two corners rather than a width and height, so I'll check each call there. A test should render a filled, outlined circle and confirm the PDF still carries the expected fill and stroke RGB values.